When the directory connection check times out, it is not reported or retried as a timeout. The warm-up retry never kicks in, and the user gets a cancellation instead of a clear "timeout while checking directory connection" failure. A ping that times out, while the caller has not cancelled, should be logged as a timeout and retried. A real cancellation from the caller should still stop the check right away.

The connect path passes `linkedToken` into `TryPingWithWarmupRetryAsync`. That token is probably linked to the caller's `ct` plus an internal timeout. Inside the method, the only token is that linked one. The timeout catch is filtered on `!ct.IsCancellationRequested`, so when the internal timeout fires, the filter is false and the exception escapes. The timeout trace line and the retry branch never run. The 750 ms `Task.Delay` between attempts is also bound to the linked token, so a timed-out token would make the delay throw instead of waiting.

My fix is to pass the caller's token in as a second parameter. The ping itself keeps the linked token, so it still gets its time limit. The exception filter and the delay switch to the caller token. A timeout then counts as a timeout, and only the caller's own cancellation propagates. I'd rather do this than check the linked token after the fact, because the linked token can't tell a timeout apart from a caller cancel. One thing still needs a look: if `linkedToken` carries a single overall timeout rather than one per attempt, the second ping would start already cancelled. That may need a fresh per-attempt token. Tests should pin three cases: a ping that times out without caller cancel is retried and ends with the timeout failure message; a caller cancel mid-ping or mid-delay throws `OperationCanceledException`; and a success on the second attempt is returned.